Callers reference EFlashCacheType.apq, EFlashCacheType.apr and EFlashCacheType.aps, but the enum only declares fcKeep, fcNone and fcDefault, so that code cannot compile. These three names should exist as distinct enum values without changing how the existing values behave.

EFlashCacheType is a java.lang.Enum-style class. It exposes fcKeep, fcNone and fcDefault through properties backed by internal static fields like keepValue. Its nested __Enum lists only those three members. The names apq, apr and aps appear nowhere, which is why the callers break. What the names mean is unclear, so I won't alias them to existing constants on a guess. I'll make them three new, separate instances with the ordinals right after the enum's own: 3, 4 and 5. That leaves fcKeep, fcNone and fcDefault at their current ordinals. I'll declare them as public static readonly fields with initializers at the top of the class, and put a short comment pointing to the README. The same treatment is going into several other enums.

I'll also add apq, apr and aps to __Enum after fcDefault so its positions keep matching the ordinals. I still need to check whether values() and valueOf are built in the static constructor from a fixed array. If they are, the new names probably won't show up there. A test should pin down the name and ordinal of each new value and check that they differ from the existing three. It should also confirm the old ordinals stay 0 to 2 and that each new __Enum member's integer value equals its object's ordinal.